The help page's SectionTile is a near-copy of the tutorial item. It has its own HeaderText, BodyText and ImageSource properties and rebuilds the same image, header and body layout. The two differ only in icon size and padding. Changes to one tile's layout have to be repeated by hand in the other. The help tile should reuse the tutorial item's layout and properties while keeping its larger icon, vertical padding and tap command.

TutorialItem's parameterless constructor builds a fixed 40-unit image bound to ImageSource, a bold header label and a body label. It puts them in a two-column Grid with ColumnSpacing 12 and no padding. SectionTile repeats the same three bindable properties and the same construction, but with a 48-unit image and a Thickness(0, 8) padding, and it adds a TapGestureRecognizer bound to Command and CommandParameter. The duplication exists only because TutorialItem has no way to take the icon size and padding as inputs. I'll add a protected constructor taking imageSize and padding, and have the public constructor chain to it with 40 and a default Thickness. That keeps today's tutorial layout as it is.

I prefer a constructor over settable size and padding properties. The values are fixed per subclass, and the grid is built once. SectionTile then derives from TutorialItem, calls base(48, new Thickness(0, 8)), and keeps only its command properties and gesture. Its inherited properties are then registered with TutorialItem as declaring type, so XAML that sets HeaderText and the others on SectionTile probably still works, but it's worth a check. A test should confirm the tutorial icon stays at 40 with zero padding, and that SectionTile renders at 48 with its padding and bound text.